Each settings group copies its native options through a different, oddly named helper: View3DDataWrapper, Module1.mqq/mtd/mtf/msc, and others. That makes Assign hard to follow and maintain. I want every group to copy its native options through one shared, uniformly named path, with each group exposing its typed native pointer the same way.

Right now Open3D.Assign takes the source pointer read-only with GetCastedOptionsWithException(false). It then hands that pointer and the writable target to View3DDataWrapper.Open3DAssign, and afterwards calls ApplyToObjectParams. The other groups do the same thing through unrelated entry points. Snaps uses Module1.mqq, Save uses mtd, Electric uses mtf, DecorOptions uses msc, Metalware goes through an IntPtr overload class, and PageFragments uses an MpgModule export. It is unclear why these names differ, and nothing ties them together. I plan to route every copy through an overloaded NativeSettings.Assign(target, source) keyed on the native struct type. To support that, each class becomes partial and gets a typed GetCastedOptionsWithException that wraps the generic GetCastedOptionsWithException<T>, so the overload resolves with no casts.

The order of work stays the same. The read-only source is fetched first, then the writable target, then the copy, then ApplyToObjectParams. A null source still throws before any copy. The other groups need the same edit. Any remaining callers of the old helpers still need a look. A test should assign one Open3D to another and check that the values match after ApplyToObjectParams. It should also check that a disposed source still throws.